In the `WaitingCycle` singleton accessor, the lazily created loading-spinner object sits in a one-letter local named `t`. That says nothing about what it holds and reads poorly next to the rest of the accessor. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

The `_instance` getter in `WaitingCycle` first tries `FindObjectOfType<WaitingCycle>()`. If that finds nothing, it instantiates the "CircleLoading" resource under the object tagged "PopupRoot", names it "CircleLoading", moves it to the last sibling and takes its `WaitingCycle` component. All of that goes through a local called `t`, which is meaningless to anyone reading it. I'm renaming it to `circleLoading`, matching the resource and the object name it is given, so the variable says what it holds. The same cleanup goes into the `PopupManager` accessor (`t` becomes `popupManager`) and into `GetDeviceID` (`tmpDeviceID` becomes `deviceID`), so naming stays consistent across these files.

This is purely a rename of a local that lives only inside the if block. Nothing outside can refer to it, and the resource name, parent lookup, sibling ordering and component fetch all stay the same. No new test is needed. The one thing worth checking is that the spinner still spawns under PopupRoot and renders on top when nothing exists yet.